When the timestamp is not taken into account, data rows whose computed time lies past the last sample's time get no x value, but some y values are probably still recorded for them further down, leaving channel series out of step with their times. Such rows should be dropped entirely.

In the branch where ConsiderTimeStamp is false, the loop over cfgDetails.SampleRates finds the rate segment that contains sampNo and computes the row's time. If that time is greater than lastSample divided by 1000, the code breaks out of the rate loop before the foreach over _analogChannels, so no x value is added. A break only leaves the rate loop, though. Whatever follows in the row-processing loop still runs for that row, and it probably appends further y values. The result is series whose x and y counts differ. The comparison is strict, so a row whose time equals the last sample's time is still kept.

I set a local flag just before the break and check it after the rate loop. If it is set, I continue the enclosing per-row loop, which skips the rest of the row. That is less invasive than restructuring the loops or using a goto. I still need to check that the continue skips nothing the next row depends on, such as incrementing sampNo or advancing the reader. The ConsiderTimeStamp branch stays as it is. A test should feed a data file with more rows than the last sample time covers and assert that the x series and every channel's y series have the same length.